The inventory setup has no switch for locking IRs, so a branch cannot turn that behaviour on or off. The inventory setup screen should be able to load and save an "IR lock" yes/no option, stored next to the other inventory options.

IM_clsSetup holds the inventory options as Boolean properties (IsStoredSO, IsBranchAvg, IsDenyIBV and others). DataGet reads them from the first row of the setup table, and the save routine sends each one as a parameter along with @CreatorID. There is no lock-IR flag, so nothing can persist one. It is unclear from these lines what "IR" refers to. I follow the existing pattern: I add an IsLockIR property that defaults to False, read it from the IsLockIR column in DataGet, and pass @IsLockIR on save. A separate table or config entry would break that one-row convention for no gain.

Other parts have to change too. The setup query must return an IsLockIR column, and the save statement or procedure must accept @IsLockIR. Existing rows need a non-null default, because DataGet assigns the Item straight to a Boolean and would fail on DBNull. The setup screen probably needs a checkbox bound to the property. Wherever IRs are edited, the flag still has to be checked. A test should save True, reload, and confirm that it stays True, and that rows without a set value load as False.